In the leaders window, the leader list can be filtered so that it shows only the free leaders, by negating the "in command" filter. If I right-click the assignment cell of one of those leaders to assign them, the assignment takes the row out of the list. When that leader is the last row left, the click misbehaves under Mono, because the grid still reads the clicked row after its click event is raised. Assigning the last free leader from a filtered list should simply work: the leader gets assigned and drops out of the list. A test should cover this case.

Today the designer wires dgLeaders.CellMouseClick straight to dgLeaders_CellMouseClick. The handler runs synchronously while the grid is still inside its own click processing. A right click on the assignment column assigns or unassigns the leader. When the list is filtered to free leaders ("in command" negated), assigning removes the row. Mono's DataGridView reads the clicked row after raising the event. If the removed row was the last one, the grid is left pointing at a row that no longer exists.

I could try to guard the handler, for example by deferring only the list refresh. Posting the whole handler is simpler and covers every action that can reshape the list. So the designer subscription becomes a lambda that calls BeginInvoke on dgLeaders_CellMouseClick with the same sender and args. The handler then runs after the grid has finished its click. The handler itself stays the same; only its summary changes to explain why it is posted.

That breaks the existing test helper. ClickList invokes dgLeaders_CellMouseClick directly via reflection, which skips both the grid's own processing and the posting. It should instead drive the grid the way the window does. I'll compute the cell's display rectangle with GetCellDisplayRectangle and call Control.OnMouseClick on the grid with coordinates inside that cell, offset by the x argument so the rank cell's halves still promote or demote. Then I'll pump Application.DoEvents so the posted handler actually runs. The new test case negates the filter by setting the "in command" checkbox (found under pnFilters) to "x" and checked. It right-clicks Tomas Kell, the remaining free leader, then restores the filter and asserts that corps now has him as its assigned leader.